The comments in the Tableload loaders describe behaviour the code does not have. They say blank rows join the previous tab, and that clearing the read-only flag throws when the file is missing. Both comments should state the real behaviour so readers are not misled.

While reading the file I see `LSLog.LogErrorFormat` reporting blank or whitespace-only lines, and the line is still kept. The comment there says such a row later parses with an empty TabID and joins the previous tab. As far as I can tell, the row parsing skips blank lines, so they end up in no tab. I will still check that loop before I rewrite the comment. The save path has the same kind of problem. `File.SetAttributes` sits behind `File.Exists(filePath)`, so it cannot throw for a missing file, yet the comment says it throws.

Since no behaviour is wrong, I will only change the comments and leave the code as it is. The same two stale comments appear in the sibling Tableload loaders, so I will fix them all the same way. No test is needed for the wording. A useful test, though, would load a file containing a blank line and confirm that no extra row or tab is created.